When a lumping file names a child component that isn't in the component list, or names a parent that doesn't exist, the error gives only a generic message. Users can't tell which entry is wrong. The message should name the offending component, and for a child also the lump it belongs to.

While reading lumping XML, the code looks up each child by name with _lumpingList.GetComponentByName. When that returns null it throws InvalidDataException with the fixed text Resources.UnknownLumpComponent. A missing parentComponent likewise throws ArgumentNullException using Resources.UnknownComponent as its only argument, with nothing filled in. The local childName and name values are in scope at the first throw, and name at the second, so the fix is to format them into the messages with string.Format and CultureInfo.CurrentCulture, because these texts are shown to the user. Changing the exception types is out of scope here.

The resource strings need placeholders. UnknownLumpComponent needs {0} for the child and {1} for the lump. UnknownComponent needs {0}. The .resx entries still need updating to match, probably in every localized copy too, and a using for System.Globalization may be needed. A test should read lumping XML that contains an unknown child and assert that the message contains both names.